The 3D geometry code is missing the Cartesian vector type it already depends on. `Polaire3d.EnCart` returns a `Vecteur3d`, and the shape-intersection, contour and sun-path code work with points and directions in 3D. There is no usable vector type with x pointing north, y east and z up, and no arithmetic on it.

I want a small vector type that supports:
- the usual arithmetic,
- dot and cross products,
- its length,
- conversion back to polar form,
- rotation about the vertical.

Callers should be able to write geometry directly instead of doing component-by-component sums, and polar and Cartesian forms should convert both ways consistently.

`Polaire3d` holds a length and two angles. Its `EnCart` computes x, y and z and wraps them in a `Vecteur3d`, so the whole geometry layer assumes that type exists with public x, y and z fields. Code such as `Forme3d.InterDroite` and `Contour` probably needs more than storage: sums and differences of points, scaling a direction by a parameter t, and lengths. I want one class that gives all of this, placed next to `Polaire3d` because the two are inverses of each other.

I am making it a class with public Single fields, not a structure. The code around it already treats vectors as references. Because of that, I also provide `Clone`, and I make `RotationZ` rotate in place. A caller who wants to keep the original clones first. A test should check that rotating a clone leaves the source untouched.

For the operators I provide:
- `+` and `-`;
- term-by-term `*` and `/` between two vectors, which gives a cheap way to rescale by an ellipsoid's semi-axes (dividing a point by the axes vector and checking for unit length);
- scalar `*` and `/`, each in both a Single and a Double overload.

The Double overloads are there because many call sites multiply by expressions built from `Math` functions. Without them every such call would need a `CSng`. The Double versions simply convert and delegate to the Single ones, so the behaviour cannot drift apart.

`ProdScal` and `ProdVect` are shared functions rather than operators, which keeps the meaning explicit. `Longueur` is the square root of the self dot product.

`EnPolaire` returns the length, the azimuth as Atan2(y, x), and the elevation as Atan2(z, horizontal norm). That matches the north/east/up convention. I still need to confirm that the `Polaire3d` constructor takes its arguments in that same order and uses the same angle conventions as `EnCart`, otherwise the round trip breaks.

On edge cases:
- A zero vector produces Atan2(0, 0). That returns zero rather than throwing, which is acceptable.
Term-by-term division of a nonzero component by a zero component yields infinity under Single arithmetic. I leave that unguarded because callers dividing by axis lengths never pass zero, and a test can pin the IEEE behaviour.
- `RotationZ` computes the new x into a temporary before overwriting y, so both new components use the old values.

Tests should check:
- a polar round trip returns the original vector within a small tolerance;
- rotating (1, 2, 3) by π/2 gives x = −2 and y = 1;
- the clone's source is unchanged after rotation;
- dividing by a vector with a zero component gives an infinite component while the other components stay finite;
- the cross product of v with any vector has zero dot product with v.